CS_TweenPlayer has three related problems. When PlayOnAwake is set, the first run cannot be stopped by ResetAll. A group's OnFinished callbacks never fire when the group finishes playing. After a group is initialised, its OnStart list can be null, so anything that reads it or adds to it can fail. All three should work reliably without callers having to work around them.

In the awake/init method, PlayForward runs before _instanceId_forward and _instanceId_backward are assigned, so the first run is tagged with null and ResetAll cannot kill it by tag. The existing comment even admits this. The fix is to generate both GUIDs first and then call PlayForward. In the playback loop, each member tween has resetOnPlay set and its onFinished cleared, but the group's own OnFinished delegates are never attached to anything. They are dropped.

I'll append _group.OnFinished to the last member's onFinished, at y == _group.Members.Count - 1, and only when the list is non-empty. This happens right after the clear, so repeated plays don't stack copies. It also happens before the existing last-group handling, so any delegate that block adds is kept as well. Using the last member assumes it is the one that finishes last. That is probably true for sequential members but is worth checking if members can have different durations.

In Init, OnStart is deliberately kept rather than recreated, but it can be null. I'll give it an empty list only when it is null, and update the doc comment to match.

Tests should check three things. ResetAll stops a PlayOnAwake run. Group OnFinished fires exactly once per play, including after replays. OnStart is non-null after Init, and an existing OnStart list is preserved.